The billing forms use a different name for the same grid query on each form ("selected", "checked", "selected charges", "all", "all items", and so on). The invoice save helper's name also hides that it reprocesses invoices. I want one consistent vocabulary across the billing screens so readers can trust what each call returns.

In this form, `invoiceInsurances.GetSelected()` supplies the selected invoices. Those are mapped through `DelegateCache.Instance.GetInvoiceLisIdForCharges` into `context.OrderIds`. Later, `SaveIdsAsync` runs with those ids after the diagnosis change, and again with `selectedIds` after the orders dialog, whose result is not checked. Elsewhere the same idea has many names: `GetSelectedCharges`, `GetSelectedInsurances` and `GetCheckedItems` for selection, and `GetAll`, `GetAllItems`, `GetAllInsurances` and `GetInvoicesInsurances` for the full set. I would rather rename outright than add aliases, because aliases keep every old spelling alive. This file only needs the selection accessor and the two save calls renamed.

The behavior here should not change. The same rows and ids should flow through, and the helper should run at both points, cancelled dialog included, as before. The grid wrapper and the helper's definition need renaming, and so does every caller in the other billing forms. I still need to check that each old "all" accessor really returned visible rows, because a filtered versus unfiltered difference would silently change results. A test should confirm that the selected rows yield identical `OrderIds` and that the reprocess call receives them unchanged.